The test for a wrong query filter sets up its bad query from inside the running form, through the form's own handler, and then reloads the query list by hand. A user never gets a broken query that way. The test should store the query beforehand, so it checks the path a user meets. Its closing comment should also read clearly.

Right now AWrongFilterIsToldOnceShowsNoRowsAndDoesNotStopTheNextStart starts the form and opens the file. It selects "Items" and shows the Queries view. Only then does it call form.DBHandler.AddQuery with form.DBHandler.DataBase.Name, followed by form.LoadQueryList, before it selects "Wrong". That couples the test to the form's internals and a manual reload. It also means the first half never covers a stored bad query being picked up by the normal list load. I'll add the query through a fresh handler from NewHandler() before Start(), using "shop", "Items", "Wrong" and an empty filter. The form then finds it as saved data.

One thing to check: "shop" has to match the name the opened file's database reports. If it doesn't, the query lands somewhere the form never reads, and selecting "Wrong" fails. I'll confirm NewHandler writes to the same store the form reads from. The test should still pin three things. The message box appears exactly once when "Wrong" is selected. No rows are shown. The next start reports the kept default query once and shows no rows. I'll reword the closing comment to say that plainly, in place of "in each view no row".